When a friend places an order using a member's secondary card, the referral points the member earns are computed from the package-price text box. They should come from the order's recorded series price instead, so the points credited match the amount actually stored for the order.

Right now `ht["IntPoint"]` is built by parsing `txtTaoXiPrice.Text`. That value is converted to a double, then to an int, divided by 100, and multiplied by the RMBToPoint setting from `sgbll.GetSystemConfigure`. Earlier in this method the hashtable probably already holds `OrdSeriesPrice` for the same order. If that value is normalized or differs from the raw text box, the points are based on a different number than the one saved for the order. I'll read `ht["OrdSeriesPrice"]` through `Convert.ToDouble` so points follow the persisted price. `UsePoints` copies `IntPoint`, so it follows along automatically.

I still need to check that `OrdSeriesPrice` is always set before this line. If it is null, `Convert.ToDouble` returns 0 and the member silently gets no points, which is different from the format exception the text-box parse could throw. The `Remark` string still quotes `txtTaoXiPrice.Text` as the amount spent. That is probably fine to keep, but it could differ from the price the points are based on. A test should give the text box and `OrdSeriesPrice` different values and confirm the points follow `OrdSeriesPrice`.